The Steam library lookup spells out the full namespace path for the registry call, which makes the line long and stands out from how the rest of the file refers to types. It should read more simply, with Steam path detection behaving exactly as before.

SteamLibraryRoots reads SteamPath from HKEY_CURRENT_USER\Software\Valve\Steam, but only when OperatingSystem.IsWindows() is true. Otherwise it uses null. A non-blank result has its forward slashes turned into backslashes and is added to roots, and then the Steam folder under ProgramFiles(x86) is tried. The only issue is style: the call names Microsoft.Win32.Registry in full inside an already long conditional expression. I want to shorten it to plain Registry and leave the logic alone.

This only compiles if Microsoft.Win32 is imported in this file. I still need to check the usings at the top, and add one if it is missing, since nothing else should change. I also need to confirm that no other Registry type in scope makes the short name ambiguous. The platform guard stays in place, so the analyzer that flags Windows-only calls should be as satisfied as before. Behavior does not change, so a build with the existing tests is enough, with no new test needed.